The letterbox placement block at the end of the gate-pattern builders is hard to read and to compare across patterns. Each pattern names the same things differently. The box object is `sp`, `sk`, `skrzynki` or `skrzynkaPocztowa`. Its Y coordinate is `YpS`, `y`, `ypom` or `ys2Skrz`. The field's start and width are `Xpr`/`szerp` in one file and `szklo`/`przestrzen` in another. Some of these names are misleading. I want one consistent, descriptive naming for the letterbox object, its X and Y position, and the host field's start and width across all patterns. The placement behaviour must stay exactly the same.

In this MOF2G builder, when a letterbox is requested, the code creates a `SkrzynkaNaListy` called `sp` and works out `YpS`. That value starts just under the top bar. For H above 1500 and up to 1700 it becomes the larger of itself and the bar's lower edge minus the box height minus the profile width. Above 1700 it is pushed to at least `prp.YDolnejKrawedzi`. If the placement name contains "SL", the field start `Xpr` and width `szerp` come from the left leaf; otherwise they come from the right leaf. `WyznaczXPolozeniaSkrzynka` then gives `Xp`. The box gets its insertion point and label and is added to `elemBD`.

The logic is fine. The trouble is that these cryptic local names differ from pattern to pattern. A reader can't easily see that the MOF1G, MOF2F and the other MOF2G builders run the same algorithm. I'll rename the locals in every affected builder to one scheme: `skrzynka` for the box, `ySkrzynki` and `xSkrzynki` for its position, and `xPola` and `szerokoscPola` for the host field's start and width. That last pair says what the values are. It reads better than "glass" or "distance", and better than the older `Xpr`/`szerp`.

I'll keep this a pure rename. Pulling the block into a shared helper is tempting, since the code repeats almost word for word. But the builders differ in which rail they reference (`prp`, `ph`, `profpoz`, `rwyp`, `ppion2`). They also differ in the leaf-side inputs and in whether they pass the trailing `0` argument to `WyznaczXPolozeniaSkrzynka`. Some collect into `elemBP` instead of `elemBD`. A shared helper needs its own review, and renaming first makes those differences easier to see.

The edge cases to keep are the exact H bounds (strictly greater than 1500, up to and including 1700, then greater than 1700), the "SL" substring check, and the `0` argument here. These are locals only, so no callers change. The other builders with this block still need a look, to check they use the same names. A test should place letterboxes at H values on either side of 1500 and 1700, for both SL and non-SL placements. It should check that the insertion points match the results from before the rename.